Across the Shanghai test suite, reading the text of an on-screen label repeats the long chain of finding the object, getting its UILabel and reading the text. The same goes for reading a popup's body label. These assertions should be short and read the same way everywhere, so the tests are easier to scan and to keep up.

Many tests fetch label text with Player.Host.Find(path).GetComponent<UILabel>().text. The cases include the stage-select column label here, the score, game time, rank-up and code labels, and popup body labels. One test class even keeps its own private Body helper for the popup case. Every copy of the chain has to change if label access ever changes, and the chain hides what each assertion is checking. I'll add two helpers on Runtime, next to Popup. Text(path) returns the label's text. PopupBody(name) builds on Popup(name) plus "/bodyLabel". Putting them on Runtime rather than keeping per-class helpers like Body gives every test one shared place to call.

Then I replace every copy of the chain, including the assertion in this file, and drop the private Body helper. Other files probably still use the chain and need a search. Behaviour stays the same: a missing object still fails the same way it does now, with a null reference rather than a clear message. So the existing tests passing unchanged is the check that counts.